The Oracle sequence lookup for identity columns writes the quoted, owner-qualified sequence name into the table's SchemaName. That misnames the data and overloads a property that should mean the schema. The sequence name needs a property of its own so bulk operations read it clearly.

Right now, after the query that finds the identity column's sequence, the code appends the missing closing quote to the result. It then assigns the value to `tables.Last().SchemaName`. If `ExecuteScalar` returns null or `DBNull`, the assignment is skipped. The Oracle bulk provider then tests `Table.SchemaName` for emptiness, together with `requiresOutput`, to decide whether to take the sequence-based output path. Using SchemaName as a sequence holder is misleading. It also risks clashing with any code that expects a real schema there, so the value gets a dedicated `SequenceName` property instead.

I'm renaming rather than adding a parallel property. That keeps a single source of truth. Every writer and reader has to move together: this lookup, the similar one that fills `informationSchema.Last()`, and both checks in `OracleBulkProvider3`. The comments also need updating. I still need to look for any other uses of SchemaName that actually mean the sequence.

A test should pin down three things. With a matching sequence, SequenceName holds the quoted name with the trailing quote. With no match, it stays empty. The output path is taken only when SequenceName is set and output is required.